In the printed payments report, a cost-item heading can land on the last lines of a page while its first payment row is pushed to the next page. That leaves the heading orphaned at the page bottom. A heading should always print on the same page as its first row.

The print-page handler walks through Payments. Whenever CostItem differs from LastCostItem, it draws the heading and moves AbsY down by 7 mm. It then draws the row and adds another 7 mm. The break test (AbsY > 261, then Index = i + 1) only runs after the row is drawn. So a heading can be drawn close to the limit, with its row squeezed in or split off. The 261 mm limit keeps room for the total line and the footer at 270 mm.

Before drawing a heading, I check whether the heading plus the first row fits. If AbsY + 7 > 261, I set Index = i, so this item starts the next page and its heading gets redrawn there. I also set HasMorePages and break out of the loop before LastCostItem is updated. The existing post-row break stays as it is. I need to confirm that breaking here still skips anything after the loop that should only run on the final page. I also need to update the comment about headings. A test should put a new cost item near the bottom of a page and check that it starts the next page together with its row.